The hand-built target-selection form for form controls creates its sections, list view, combo boxes, buttons and list items with object initializers. This is out of step with the rest of our form code, which sets each property in its own statement the way the designer writes it. The same pattern appears in the other hand-built data-edit and setup forms. I want these forms written in the explicit, one-property-per-statement style so the code reads the same everywhere and a failing property is easy to pin down. Nothing visible should change: same controls, layout, captions, check states and tags.

In this form, the section/point list is built by creating a SectionPoint with an initializer that sets Section and Point. The layout code creates the ListView with Name, Dock, View, FullRowSelect and CheckBoxes (checkboxes only when m_Mode is not TargetMode.User) in one initializer. In User mode it does the same for the top Panel, the two point combo boxes and the Add/Delete buttons. The list-filling branches for Control, Regio and the user-target mode all create a ListViewItem with an initializer that sets Tag and, in the first two, Checked.

Nothing here is broken at runtime. The need is consistency and readability. Designer-style code assigns one property per statement. When a setter throws, a stack trace or breakpoint then lands on the exact property and not on one long expression. I only touch the initializers. The lambdas in the Regio and target branches stay as they are, because the request is about construction style and not a general language downgrade.

I rewrite each initializer as a local or field assignment followed by the property setters in the same order they appear today. Order matters a little for WinForms. CheckBoxes must still be set before the column is added and the items are filled, and Dock/View keep their relative order. Keeping the exact sequence means I don't have to reason about side effects of reordering. One small difference is that the field, for example this.listView or this.comboBox_Point1, now holds the control before its properties are set, where an initializer assigns it afterwards. Nothing reads those fields in between, so this is harmless.

The checked items need care. With an initializer, Checked is set before the item joins the ListView. I keep that: the item is a local that gets Tag and Checked and is only then passed to Items.Add. Setting Checked after adding would probably fire ItemCheck/ItemChecked handlers during population and could disturb m_CodeChecked or the Controled flags. In the target branch p1 can be null when no point matches. The text concatenation already handles that, and I keep the expression unchanged, including the p2 null check. In the section loop, the null-coalescing fallback to an empty list stays as it is.

The same rewrite applies to the other hand-built forms. The traverse input form has its station text box, IH distance combo, sets spinner, Calc button, grid, result list and labels. In that form the anonymous labels become a reused local Label that is added after each configuration. The cross-section input form has its panel, name box, cumulative combo, Calc button whose visibility depends on InputMode.Road, grid, and the XSecPoint and DbXSection objects. The station setup settings form has its table layout, meteorological check box, job label and new-job button. Further files follow the same pattern. I should also search the project for any initializers I have missed.

For verification, a test or a careful manual check should open this form in each TargetMode. It should confirm the caption, client size, the column header ("Code" for Regio, "Target" otherwise), checkbox visibility, the presence and positions of the two combos and two buttons in User mode, and that each item's text, Tag and Checked state match what the data gives. A Regio code should be checked only when all its points are Controled. No check events should be raised while the list fills. The same kind of snapshot comparison of control names, locations, sizes and visibility fits the other rewritten forms.